Collector executable paths and working directories are built by gluing hard-coded backslash fragments onto the application directory, and in the push-scan path the rftdc working directory is relative to whatever the current directory happens to be. Launching kprobe, rftdc or the NDDC collector should find the right folder reliably, whatever the host's path conventions or current directory.

Right now kprobeExe, rftdcExe and processDir are built by concatenating Work.cwd with literal strings like "\\collectors\\kprobe". That works only if Work.cwd has no trailing separator and the platform uses backslashes. A trailing slash gives a doubled separator, and forward-slash hosts get a broken path. The nddc.exe path just above already uses Path.Combine(processDir, ...), so switching the kprobe and rftdc branches to Path.Combine(Work.cwd, "collectors", ...) with separate segments makes the file consistent. I am not just swapping in a different literal separator, because Path.Combine handles the trailing-separator case.

The push-scan runner has the same pattern for rftdcExe. Its WorkingDirectory is the relative "collectors\rftdc", which silently depends on the process current directory, so I anchor it to Work.cwd too. Other collection files probably build paths the same way and still need a look. A test should check that the resolved exe and working directory exist under Work.cwd, both with and without a trailing separator on Work.cwd.